The pension part of this form picks its main and additional fund and scheme-type combos, and its starting row for the pension arrays, through modEnums.qgPensionFunds. The code right beside it already switches on qgPensionFundType. The two enum names should agree, so the form builds and each pension slot gets the right row. Please make the form refer to one pension fund type enum throughout. Nothing the user sees should change: the Main and Additional combos should fill as they do now, each with its "(None)" entry first.

PopulatePensionCbos fills the scheme type combo for the main slot, then the main and additional fund name combos. Each fund combo starts with a "(None)" DataItem keyed -1, followed by one item per fund. Last, it fills the additional scheme type combo. Every one of these control array indexes goes through modEnums.qgPensionFunds.qgPensionMain or qgPensionAdditional. The later routine that sets lngStart has a Select Case on qgPensionFundType, yet it assigns lngStart from qgPensionFunds. So one routine mixes two enum names for what should be a single concept.

The cause is probably that the pension slot enum is named qgPensionFundType in modEnums, and qgPensionFunds is either gone or a stale leftover. I still need to check modEnums to confirm which. The fix is to make every reference qgPensionFundType. That matches the Case labels already in the file and keeps the enum name in one place. I could instead add qgPensionFunds back as an alias, but that keeps two names for the same values, and the next person would face the same confusion. I also do not want to hard-code 0 and 1. The new PopulatePension in the other form uses literal slots 0 and 1, and it would be worth checking that the enum members line up with those slots.

The edge cases sit in the lngStart mapping. Main and Additional must both start at the Main row, and Additional2 must start at the Additional row, as the comment says. AE sets blnAEPension instead of a start row. If the enum values differ from whatever qgPensionFunds held, the loop bounds move, so I need to compare the member values before and after. I should also search the project for any other qgPensionFunds references that need the same change.

A test should check four things. The main and additional fund combos are filled at the expected indexes. Item 0 of each is "(None)" with data -1. The scheme combos are filled with the Main and Additional flags in the right order. For Main, Additional and Additional2, lngStart comes out as the Main or Additional member, as the comment describes.